The query-string helper on LanverexApiClient is called Q. It is used in dozens of endpoint methods across the client's partial files, and it is referred to by name in several doc comments. A one-letter name tells a reader nothing at the call site, and searching the code for it is close to useless. Please give it a descriptive name. Every call site and every comment that mentions it should agree with the new name. Query strings must come out the same as before: the same keys, formatting, omissions and escaping.

Today the private static helper Q takes a params array of (string Key, object? Val) tuples and builds a query string. Its doc comment gives the example ("search", "a b"), ("take", 30), ("from", null) producing "?search=a%20b&take=30", so null values drop out and values get escaped. A comment inside it explains that the DateOnly arm has to stay ahead of the IFormattable arm, because otherwise a date would render as MM/dd/yyyy rather than yyyy-MM-dd. Almost every GET and several POST and PUT methods append its result to a path. Examples include products, POS product search, stock, purchases, kardex, customers, cash sessions, drafts, quotes, layaways, gift cards, e-invoicing status and documents, and the display playlist.

Nothing is broken at runtime. The problem is readability. A bare Q inside long interpolated paths, such as the kardex route where it sits in braces right after {productId}, or the quotes and layaways routes, reads like noise. A newcomer has to jump to the definition to learn that it builds the query. Searching for "Q(" also matches plenty of unrelated text. I'm renaming it to QueryString, which says exactly what it returns.

I considered other routes. One is replacing the helper with a framework builder such as QueryHelpers or a UriBuilder. That would risk changing the output: the DateOnly ordering, the omission of null or empty values, and the invariant formatting are all documented behaviours that callers rely on. For example, sortDesc is sent only as "sortDesc=true", onlyWithStock is always sent, and docType is cast to int so it goes out as a number. Making it an extension method on string would be more churn than the goal needs. A pure rename keeps the body byte-for-byte identical, so the behaviour cannot drift.

The rename has to reach every call site in every partial file of LanverexApiClient. That includes the e-invoicing region, the quotes, layaways and gift cards file, and the POS held-ticket and draft file. Some call sites use concatenation ("..." + Q(...)) and others embed the call inside the interpolation braces. Both forms need the same treatment, and the compiler will flag any I miss because the helper is private static. Comments are the part the compiler won't catch. The GetProductsAsync summary, the LookupCustomerAsync summary, the comment on GetStatusAsync about registerId staying null, and the SalesQuery comment all name Q, so I'll reword them to say QueryString. There are probably more comment mentions in files I still need to grep, and I should also look for any test or helper that calls it by name.

On edge cases, no interpolation hole or argument should change at a call site. The GetDocumentsAsync call pre-formats its dates with ToString("yyyy-MM-dd") before passing them. That stays as it is, and so do the ("caja", registerId) key on the display playlist and the ternaries such as OnlyDifferences ? true : null. I shouldn't pick a name that clashes with an existing member of the partial class, and QueryString should probably be checked against that.

For tests, the existing request-URL expectations should pass unchanged, since the point is identical output. If there isn't one already, a focused test should pin the documented example ("?search=a%20b&take=30"). It should also cover a DateOnly value coming out as yyyy-MM-dd, false booleans that are mapped to null being omitted, and an enum cast to int going out as its number. That would catch any accidental edit to the body during the rename.